The serial configuration window's code-behind has small bits of clutter that make it harder to read than it needs to be. Two places build the power icon bitmap into a throwaway local before assigning it. The multiple-write routine has two empty Dispatcher.Invoke calls that do nothing but block on the UI thread. The default value for command 006 is built from a pointless "year" variable. I want this tidied up with no change in behaviour: same icons, same tooltips, same write flow, same default timestamp text.

The connect and disconnect handlers each create a BitmapImage from a relative resource URI, one for Power_ShutDown.png and one for Power_ON.png. They store it in a local named myBitmapImage and then assign it to imgPowerON.Source. That local is used once, so I can assign the new BitmapImage directly. The tooltip changes and the enable/disable of cbbCom, txtPassword and btnRead stay as they are, and so does btnMulWrite on the disconnect path.

In the multiple-write loop, the code marshals an empty lambda to the UI thread twice. The first call comes after ModifyStatus and before WriteConfig. The second is in the failure branch, after setting status 3 and MultipleWrite_IsExit. The bodies are empty, so the only effect is a synchronous round-trip through the dispatcher. They look like leftover hooks for UI updates that were never written. Removing them drops that wait but changes no state. Before deleting them I still want to check whether anything probably depends on that round-trip for ordering, such as command status being reflected in a bound grid. ModifyStatus likely raises its own property change notifications, but that needs a quick look. I leave the status values, the WriteConfig call and the comment about the loop untouched.

For command 006, the method concatenates a "year" string holding "20" with DateTime.UtcNow formatted as "yy-MM-dd HH:mm:ss". I inline the literal, so the result is byte-for-byte identical. Using "yyyy" would also be cleaner, but I keep the exact current form so the behaviour cannot shift. A test should check that the 006 default still matches a four-digit-year UTC timestamp in that pattern. It should also confirm that connect and disconnect still swap the icon and tooltip, and that a failed multiple write still marks status 3 and exits.